The equipment selection list panel no longer builds against the reworked UI framework. Its base panel, scroll-list, object-pool, button and localisation APIs have been renamed, and sibling panels such as the avatar selection list have already moved to the new names. This panel still uses the old show override, list clear and insert calls, item lookups, button data field, text lookup and select-state methods. Bring it in line so the project compiles again. Showing, paging, the trailing "more" row, highlighting and reading the selection must behave exactly as they do today.

Today UIPnlSelectEquipmentList overrides Show and fills a scroll list in pages. The reset path stops the FillData coroutine, clears equipmentsToFillList, calls scrollList.ClearItem(false), zeroes snapPosition, sets currentPosition back to -1 and blanks emptyTip. The fill loop takes rows from objectPool with AddItem, initialises each UIElemEquipSelectItem and appends it to the scroll list with AddItem. When HaveAlterItemData reports true, it inserts the row at Count - 1 instead, so the "more" row stays at the end. Highlighting and reading the selection walk the list through GetAvatar(i).Data and use SetSelectState and GetSelectState on the rows.

The problem is that the UI layer under this panel has been renamed. The avatar panels already override OnShow, call ClearList, GetItem, ScrollPosition and ScrollListTo, and use LocalText.GetText and SetSelected. This file still uses the old identifiers, so it won't compile. I'm not fixing any behaviour here. I'm moving every call site to the new names: OnShow, ClearList, ScrollPosition, GetText, AllocateItem on both pools, InsertItem (with and without an index), GetItem, the Data property on UIButton, and SetSelected/IsSelected on the equipment row.

I could add compatibility wrappers that keep the old names alive. But the other panels are being migrated straight to the new API, and leaving aliases around would keep two vocabularies in the codebase. Renaming call sites in place matches the sibling panels and keeps the file readable next to them. For the scroll reset I'll assign ScrollPosition, which maps most directly to the old snapPosition assignment. UIPnlAvatar uses that same property for its icon list, so it fits the new API. ScrollListTo is the other option, but it may imply an animated move, and I don't want to change how the reset looks.

Every piece of logic has to survive unchanged. The empty-list tip still compares the current text with the localised string before assigning it. The loop bounds, from currentPosition up to sMaxRows rows or the end of equipmentsToFillList, stay the same. The insert index is still scrollList.Count - 1 when the last entry isn't an equipment row. HighlightEquipment still toggles the matching Guid and clears the rest. It still skips rows whose Data is null and assumes every row with Data is an equipment row. One case needs a look while I'm here. HaveAlterItemData returns true on an empty list, which sends InsertItem an index of -1. I need to check how InsertItem handles that compared with the old AddItem, in case the rename also changed how bad indices are handled.

Other files have to agree with these names. UIElemEquipSelectItem has to expose SetSelected and IsSelected. The pool types need AllocateItem, the scroll list needs InsertItem, GetItem, ClearList and a settable ScrollPosition, UIButton needs Data, and LocalText needs a single-argument GetText. The sibling panels suggest these exist, but I still need to check each signature, especially whether InsertItem's index overload takes the same argument order as the old AddItem. RemoveAlterItem and the rest of the file may still use old names. I need to search the whole file so nothing slips through.

A test should pin down behaviour, not names. It should open the panel with more items than one page and check the row count and that the "more" row is last. Loading the next page should put new rows before the "more" row. Clicking a row should select it, and clicking it again should deselect it. Selecting a different row should clear the earlier one. Reading the selection should return the highlighted row. An empty equipment set should show the localised empty-list tip, and reopening the panel should reset the scroll position and clear the old rows.